In the weeks view, when the project start date falls on a Sunday, the Gantt header labels the day after that Sunday with another "S" instead of Monday's letter. The day letters then no longer match the real weekdays. The header should label each day correctly whatever weekday the start date is.

In ghpaint the weeks header draws week labels in a loop and then the single-day letters. The day index j is reset to 0 only inside that loop body, so when the loop does not run, j probably keeps a stale value. The later branch for j>0 then sets the offset k to 6-j. That is one day short of a full week, so the next letter column gets the wrong day. I will move the j=0 reset to after the loop so it always happens, and change the offset to 7-j. A seven-day week is the natural complement, and it avoids special-casing Sunday starts. The "S" letter drawn at k*DayPixels+k stays where it is.

Other letters could hide a one-off error, so the test should fix the rendered result directly. I will set dtpstart to Sunday 2026-01-04, select weeks (unit index 1), call dspgraph, and set dpx to 20 through dpx_KeyDown. Then I draw graphhdr to a bitmap and compare a thresholded pixel pattern of the letter cell at x 0 against the one at x 21. With DayPixels at 20, the second cell sits at 1*20+1. The two patterns must differ, which shows the Monday letter is not a second "S".